On Mono, right-clicking a cell in the protection-class column of the appliance (Prüfling) grid does nothing, because the column's context menu never appears. Users need that menu to set the protection class (SK I/II/III) for the selected row without any other workaround.

Today the protection-class column, DataGridViewTextBoxColumn26, probably gets its SKMenuStrip through the column's context-menu property. Mono's DataGridView never shows a column's context menu, so a right-click there does nothing. The menu handlers, ToolStripMenuItem1_Click and its siblings, read the current PrüflingBindingSource position. The right-click already makes the clicked row current, so I only need to show the menu. I'll handle CellMouseClick on DataGridView_prüfling. When the button is Right, the row index is at least 0 (so header clicks are skipped) and the column index matches DataGridViewTextBoxColumn26.Index, I'll call SKMenuStrip.Show at Cursor.Position. Using the column's Index rather than a hard-coded 4 keeps this working if columns are reordered in the designer.

The test should add an appliance and send a right-click into cell (4, 0) in the same order as a real user: mouse down, click, then mouse up. It should then assert that SKMenuStrip is visible, and after that pick an item and check the saved Schutzklasse.